When one of the reference-offset or TBO selectors (from, to, buffer, TBO) has no valid selection, the form still acts on the field chosen for the previous selector. That wrongly applies or reports settings for the wrong field. Each selector should be handled on its own, so an out-of-range or empty selection is treated as "no field selected" rather than reusing stale data.

In this method, each block reads an index from a control such as udGroupBox0_wca_ReferenceOffset_from or udGroupBox0_wca_TBO and assigns data from vFieldProp only when index is at least 0 and less than vFieldProp.Count. The same data variable is reused from block to block and never cleared in between. So when a later index is out of range, data still holds the McFieldProp from the block before it. Whatever follows, probably a null check on data, then runs against the wrong field. The fix is to set data to null right before each index lookup. Then a failed bounds check leaves it empty, and the later handling sees no selection.

I could declare a separate variable per block or pull each block out into a helper. Either is a bigger restructure of repeated code for the same effect, so a reset per block is the smallest correct change. I still need to check that the code after each lookup handles a null data. It probably guards with a null check, since the first block must already cope with no selection. A test should select a valid field for one selector, leave the next one unselected (index -1 or beyond Count), and confirm that the second selector's settings are not taken from the first field.